The persisted settings/state type still carries the old "Satra" name, while it is being renamed to the new product name across the app. The tray menu reads the connection mode and profile preset through the old name, so once the state class is renamed it no longer compiles and the tray can't show the mode or preset checkmarks. The tray should keep working unchanged, reading mode and profile from the renamed state.

The tray builds a signature string from the language, the connection mode, the profile preset, the connection phase, the active server and the server list. If that signature matches the cached one, it skips the rebuild. It then derives the tun flag and the normalized profile, labels the route submenu with the current mode, and checks the radio item whose mode equals the current one. All of these reads go through SatraState.I.

The shared state type is being renamed to VelrelorState. The core, the usage page and the dev driver are switching to that name in the same change, so this file has to follow. Otherwise the build breaks. I am only replacing the identifier. The signature format, the comparison against _sig, the radio logic and the click handlers stay exactly as they are. SatraTray and SatraCore keep their names here, because renaming them is a separate decision and I don't want to widen the scope. The rest of this file still needs a check for any other SatraState use further down, such as in the click handlers that set the mode or profile.

One edge case is behavioral sameness. The signature still includes the mode and profile in the same order, so the rebuild trigger doesn't change. A test, or at least a smoke run, should confirm three things: switching the mode or profile rebuilds the menu, the right radio item is checked, and the route header shows the current mode label.